When a payment template is saved together with its recipient counterparty, the counterparty's save can raise only warnings. In that case the template still saves, but it does not get linked to the counterparty. A new counterparty ends up orphaned from its template. The template should link to the counterparty whenever its save does not fail with an error.

Right now, RecipientClient.Save(pConnection) sits in a try block, and nHTID = RecipientClient.ID is assigned only when Save returns normally. If Save throws an RGeneralException whose ErrorCollection.ContainsOnlyWarnings, the catch block adds the warnings to errors and carries on, so the template itself still gets saved. But nHTID is never updated, and a freshly created counterparty's assigned ID never reaches the template row. Because only warnings were raised, the counterparty was probably persisted. A warning-only throw should therefore behave like success as far as the link goes.

The fix is to also assign nHTID = RecipientClient.ID inside the warnings-only branch, next to errors.AddRange. The non-warning path still rethrows and leaves the link unchanged, as before. I'm keeping the assignment inside the try block and not moving it after the try/catch. That keeps the intent explicit per branch, and the rethrow path couldn't reach later code anyway. I also update the comment above the assignment so it says "fails with an error" and not "throws", because a warning-only throw now links too. A test should save a template with a new counterparty whose save yields only warnings. It should assert that the template row gets the new ID and that the warnings are returned. A second test should confirm that an error-level exception leaves the link as it was.